In the SqlServerDAL data-access code, a few methods copy a value into a temporary local that is then used only once, or declare a variable as null and assign it on the very next line. This is clutter that makes the code harder to read. Tidy these spots without changing behaviour.

In the method that creates the cbxmmxb table, the CREATE TABLE text sits in StorageSql. It is then copied into a local named sql, and that local exists only to be assigned to mycom.CommandText. The extra name adds nothing. It also suggests the statement might be changed between the two lines, and it never is. I will assign StorageSql to CommandText directly. ExecuteNonQuery on mycom and the return of true stay as they are.

The same pattern shows up elsewhere in SqlServerDAL. ExecuteNonQuery(string UiSql) copies UiSql into sql before passing it to sqlhelper. AlterLoginMemory declares sqlpara as null and assigns the parameter array on the next line. I am cleaning those in the same pass so the layer reads the same way throughout. Because this is purely a refactor, existing tests are enough. A check that the table is still created, and that both methods keep their true/false results, covers it.